The puzzle test harness fakes the common resources that the title normally loads from the common bundle. It builds a dialog manager by hand and overwrites MenuResourceManager's "...Org" fields with freshly made objects. The tests then run against objects that differ from what the game really loads. I want the puzzle, story and menu tests to wait for the real common resources to load and use them as they are.

Today the scene filler's Fill takes a loaded flag. When it is set, Fill treats any private field whose name ends in "Org" as serialized. It also refuses to keep such a field's current value, so the bundle's plain copies of the common items are replaced with objects the filler makes. The play-scene Build calls Fill on MenuResourceManager with that flag, and the scene config carries builders for thumbnailTextureMakerOrg, thumbnailBaseListNodeOrg, thumbnailIconOrg and tutorialOrg. I think it is better to let the title load these from the bundle and wait for them to arrive. That means one shared wait in CoreWorld that runs frames until ChibiCharacterMenuShadowOrg is set and PuzzleAtlas is resident, which the menu tests already do inline.

With that wait in place, the "Org" special case has no caller. I am dropping the flag and both of its checks from Fill, so only public or SerializeField fields get filled, and existing values are kept as before. The Carrying rules for the Org items, the thumbnail Beside rule and the hand-built DialogManager go too. The story tests' wait on tutorialOrg becomes the shared wait. A test should confirm that Build still succeeds and that the thumbnail and tutorial objects come from the bundle.